The status validator can only be checked through IsValid, which clears every error gathered so far. A derived validator that combines several checks therefore loses earlier errors. It needs a way to run the status check that keeps those errors. The code must also follow the status type's accessor, now called Status.

Today GetIsValid hands DoValidation the expression IsStatusValid && IsRequiredTypeValid(_status.Value, "STATUS"). DoValidation clears _validationErrors before it runs the check. Because of short-circuiting, a null status records only one error. The status getter reads _status.Value once, so the null check and the error message see the same value. The status type's accessor is probably being renamed to Status, since the collection helper elsewhere now filters on element.Status. So both the getter and GetIsValid have to read _status.Status. The error collection calls are also moving from Set and GetAll to Add and Errors.

The clearing in DoValidation is deliberate, so that repeated IsValid calls don't pile up errors. I don't want to remove it. Instead I am adding a protected method that evaluates the same expression without clearing. Derived validators can then fold the status check into a larger validation and keep the errors already recorded. GetIsValid could call that method from inside DoValidation. For now I am keeping the expression inline in both places, so they must be kept in step.

Tests should cover three cases:
- Calling the new method after an error has already been recorded keeps both errors.
- GetIsValid still starts from an empty error list.
- A null status still produces exactly one "STATUS" error on either path.